The city tap test covers a building's menu only as far as its upgrade button. The menu's info button is never exercised. We want the test to open the castle's info window from the menu and check what it shows: the castle's name, its level progress, and one row per level. It should also check that the first level's content reads as unlocking the castle's first job. Tests should also clean up the info window afterwards.

Today the test taps the castle, presses upgrade, waits for GUIWndBuildingUpLevel to show, then hides it before tapping again and tapping empty ground. The info window is never opened. The tables now give each building type its own table (BuildingCastle.bytes among them), and the castle's BuildingInfo row carries a description and upgrade info columns. So the info window has real data to show, and the test should pin it. I'll tap the castle again, press its infoBtn through WindowTestKit.Press, and wait until GuiWndBuildingInfo shows. Then I'll assert that buildingName reads "Castle" and levelProgress reads "1/25", since the castle's maxLevel is 25.

For the level rows I'll count the shown copies of infoGrid's itemTemplate with WindowTestKit.ShownCopies rather than read the grid's children directly. That way a hidden template isn't counted, and there should be exactly 25. The first row's first content entry should read "Job 1 unlocked". That text probably comes from the castle's BuildingCastle rows and the BuildingInfo_AppointUnlock column, so it's worth confirming the localisation gives exactly that string. I'll hide the window after the checks so the later taps behave as before. I'll also discard GuiWndBuildingInfo in Dispose next to the upgrade window, so no state leaks into other tests. The header comment will mention the info path too.